The info box settings use ORKDataType members that do not match the current data type naming. Its title and info text arrays use TextLanguage, and its GUI box field uses GUIBoxPopup. Other settings classes use different names again for the same things: LanguageText, Text, String, and ConsoleTypeIndex. The goal is one consistent set of names, so that every settings class's language text fields and GUI box selection get the same editor treatment.

Right now this class marks its per-language string arrays, title and infoText, with ORKEditorArray(ORKDataType.TextLanguage). It marks guiBoxID with ORKEditorInfo(dataType = ORKDataType.GUIBoxPopup). Across the project the same concept is spelled several ways: TextLanguage, LanguageText, Text, String, and GUIBoxPopup versus ConsoleTypeIndex for ID selectors. That inconsistency probably means the editor handles these fields unevenly, or the names no longer line up with the enum. I'm consolidating on Language for localized string arrays and on the plain selection names, GUIBox and ConsoleType, for ID fields.

I'm only renaming the data type arguments. The layout options stay as they are, including foldout, languageFoldout, autoLangSize and the useTitle check group, and so do the field defaults. The same swap has to happen in every other settings class that uses the old names, so this file is one of a batch. I still need to confirm that the ORKDataType enum actually defines Language, GUIBox and ConsoleType, and check whether the old members remain anywhere after the batch. A check should confirm the project compiles and that these fields still show a per-language text area and a GUI box selector in the editor.